Enemies a spawner drops into the level just sit where they appear. They never move toward the player, so a spawner is no real threat and the encounters it sets up play out flat. Each spawned enemy should head for the player as soon as it appears.

Right now, once the spawner is active and its timer runs out, it resets the timer to spawnDelay, counts the spawn and calls Instantiate with the enemy at its own position and rotation. It discards the result, so the new copy gets nothing from the spawner and has no destination. I will keep the Instantiate return value and broadcast SetTarget with the player's current position to the copy. I use BroadcastMessage with DontRequireReceiver, not GetComponent on a single AI type, because the spawner's enemy could be any prefab. The component that moves it may sit on a child, and an enemy with no SetTarget receiver should still spawn without an error. The cast to GameObject assumes the enemy field is a GameObject, which I should confirm.

The position is a one-time snapshot. It does not track the player, so enemies head to where the player stood when they spawned. The class summary needs a matching sentence. Other tests and levels shift once spawned enemies approach and fire. A test should check that enemies from spawner 6 move toward the player, landing at X below 13, and that the player takes damage.